The settings parsers strip leading whitespace bytes with a span trimming helper that probably is not available on every framework the library targets, so the build can break there. Leading-whitespace skipping should behave exactly as now and compile on all targets.

In both parsing paths the code builds a small byte array, trimChars, that ends with '\r' and '\n'. It then calls buffer.TrimStart(trimChars) to drop leading whitespace before checking buffer.IsEmpty. The first path returns null for empty or whitespace-only input so callers can tell "nothing stored" from "[]". That TrimStart overload on a span of bytes is probably missing from the older memory APIs that one of our targets builds against. I plan to replace the call in both places with a simple loop. While the buffer is not empty and its first byte is found in trimChars by Array.IndexOf, I slice off one byte. Writing a shared helper would also work, but two one-line loops keep each method readable and add no new API surface.

Only the start of the buffer changes. Internal and trailing bytes are left alone, just as TrimStart leaves them. All-whitespace input becomes empty, so the existing IsEmpty checks still catch it. Tests should cover leading whitespace followed by content, whitespace-only and zero-length input (null in the first path, the empty branch in the second), and input with no leading whitespace, which must come through unchanged.